The payment-order commands still guard reads with the old access areas: TzAccessArea.Payment for the customer (receivable) side and TzAccessArea.PaymentExpenses for the supplier (payable) side. Elsewhere, access rights are being reorganised into named areas per business domain: sales and purchase payment orders, payment runs, manual payments, reporting and so on. Until this file follows, a user granted rights in the new scheme can be refused, or let in, by checks the new scheme no longer manages. The payment-order data views, order-type handling and single-order loading should check read access against the new sales and purchase payment-order areas, with the same customer/supplier split as today.

Today the file makes the same read check in several places. The data-view switch maps DvPaymentOrderReceivable to TzAccessArea.Payment and DvPaymentOrderPayable to TzAccessArea.PaymentExpenses. The switch over TzPaymentOrderType does the same per order type. EUTransfer and ExpressCreditTransfer set the person role to Supplier and check PaymentExpenses. The customer-side branches, including DebitTransfer and DirectDebit, check Payment. The single-order path near line 550 reads the TzPersonRoleAttribute of the stored order type and branches on Customer or Supplier in the same way. Every one of these is a Read check that returns TzCommandError.TzNotAllowed on failure.

The rest of the codebase is moving to domain-named areas. Payment runs now use SALES_PAYMENT_RUNS and PURCHASE_PAYMENT_RUNS, single transactions use SALES_PAYMENT_ORDERS and PURCHASE_PAYMENT_ORDERS, reports use REPORTING, and the SEPA/LSV export checks collapse onto SALES_PAYMENT_ORDERS. This file still points at the legacy Payment and PaymentExpenses values. The rights model and the enum are changing together, so these checks have to follow or they test areas that no longer reflect how permissions are granted.

The mapping is direct. Every customer or receivable check becomes SALES_PAYMENT_ORDERS, and every supplier or payable check becomes PURCHASE_PAYMENT_ORDERS. I am keeping the access method at Read and the error at TzNotAllowed, so only the area changes. One could imagine a single shared helper that maps a person role to an area, since the same mapping appears in three shapes here. But the order-type switch interleaves the check with criteria setup and role assignment. A minimal in-place substitution keeps the change easy to review next to the parallel edits in the other files. It also avoids changing control flow while the permission model itself is in motion.

There are a few edge cases to watch. The DirectDebit branch has a comment about also checking incoming-payment rights, so any further check after the visible one should be reviewed to see whether it needs mapping too. The default branch of the role switch in the single-order path is untouched. Orders whose type carries neither the Customer nor the Supplier role behave as before. Any order types in the receivable branch around line 235 that share the case must end up on the sales area consistently.

I still need to confirm that SALES_PAYMENT_ORDERS and PURCHASE_PAYMENT_ORDERS exist in TzAccessArea and are granted by the new rights setup. The old Payment and PaymentExpenses values will probably be removed or retired, so every remaining reference in the project needs a search. Any migration of existing user rights from the old areas to the new ones is outside this file but must exist, or users lose access after the switch.

Tests should pin down the split by side. A user with only sales payment-order read rights can open the receivable data view and the customer-side order types, and gets TzNotAllowed for the payable view and for EUTransfer and ExpressCreditTransfer. A user with only purchase rights sees the mirror image. Loading a single order should follow the role derived from its stored order type in the same way.